Several pages under the Views namespace no longer pick up their localized strings reliably. Code-behind that sets titles, label texts and alert messages writes the short form `Resources.AppResources.X`, and that short name no longer resolves cleanly to the app's resource class from inside these views. This breaks the build or risks binding to the wrong symbol. Affected pages include the sample data page and several others, some in `Views.CollectionData`. Every such reference should point unambiguously at the app's `AppResources`, so the pages compile and keep showing the correct localized text and confirmation prompts.

In the sample data page constructor, after `InitializeComponent`, the code fills the labels for code, sample class, sector and service order. It then creates `SampleDataViewModel` and sets the page title, the two content page titles, the no-additional-fields message and the address, place, expiration, collect date and collect time labels. Every one of these reads `Resources.AppResources.Something`. `MessageAsync` does the same for the `DisplayAlert` text and buttons: `DiscardChanges`, `Discard` and `Cancel`. These are plain C# name lookups. Inside `DormeTo.Coletor.Views`, and inside a page type, the identifier `Resources` is looked up in the class and its bases first, then in the enclosing namespaces. Only after those does it reach `DormeTo.Coletor.Resources`. Something nearer in scope named `Resources` probably now shadows the namespace, so the dotted access fails or points elsewhere. Which symbol it is still needs a look, but the fix does not depend on it.

I will spell out the full namespace, `DormeTo.Coletor.Resources.AppResources`, at each call site. I could add a using alias for `AppResources` at the top of each file, which would read more neatly. But an alias has to be repeated per file, and the affected files sit in different namespaces, `Views` and `Views.CollectionData`. A fully qualified name states its target plainly at the point of use and needs no extra declarations. Using `global::` would be stricter still. That only matters if something named `DormeTo` is ever nested closer, and nothing suggests that, so I stay with the plain qualified name.

The same fix has to reach every view that uses the short form, not only this page. That covers the instrument model data page and the two `CollectionData` selection pages, which set `LblNoStandardToList` and `NoBands`. Other views and view models probably use the same pattern and still need a search, because any that are missed will hit the same resolution problem. The back-button flow in `MessageAsync` and `CanClose` does not change in behaviour. Only the source of its strings gets qualified.

Verification is mainly that the project builds with these pages. After that, each label, title, empty-list message and the discard confirmation dialog should show the expected localized text, ideally checked under more than one culture. That confirms the references reach the real `AppResources` entries and not some other `Resources` member.